Combustion results are wrong for any fuel that contains nitrogen or oxygen. Fuel nitrogen shows up in the products as one N2 per N atom, which doubles it. With excess air, the leftover O2 ignores the oxygen that the fuel itself brings. And the molar mass of a manually entered formula counts only carbon and hydrogen. Products, air–fuel ratios and mass-based results should follow a correct atom balance for CxHyOzNn fuels. Also, clearing the fuel list or starting a new document should not leave the previous mixture's average composition and molar mass on screen.

The combustion routines describe a fuel as CxHyOzNn per kmol. x, y, z and nitrogenio_comb are atom counts, which is how the formula parser produces them: it keys the counts by element letter, including "N". Every place that builds the product nitrogen, though, adds nitrogenio_comb times the fuel kmol straight onto 3.76 times the O2. This happens in the products-based balance, in the theoretical and excess-air paths, and in the two balance branches of the selection handler. That treats each N atom as a whole N2 molecule. The fix is to add half the nitrogen atom count, so two fuel N atoms give one N2.

I could redefine nitrogenio_comb as a count of N2 molecules and leave the arithmetic alone. But the parser, the average boxes and the molar-mass helper in the other file all produce and consume atom counts. Changing the meaning in one place would make them disagree. Halving at each use keeps one consistent meaning. It also matches how the report text in the other file writes the nitrogen balance, which gets the same "/ 2".

The excess-air path has a second error. O2_reagiu already subtracts z·mcomb when it sizes the stoichiometric O2 and then scales it by percentual_estequiometrico. The leftover-O2 expression, however, counts only the air oxygen (2·O2_reagiu) against the atoms in CO2 and H2O (the variable named O2 holds the H2O moles). The fuel's own oxygen therefore disappears, and an oxygenated fuel at 100% air comes out with negative leftover O2. Adding z·mcomb to the supplied oxygen closes the balance. For CH4O at 100%, O2_reagiu is 1.5, and the leftover becomes (3 + 1 − 2 − 2)/2 = 0 instead of −0.5. For z = 0 the existing comment example (mcomb = 1, ratio 1.5, leftover 1) is unchanged.

The "calculada" molar-mass branches, in both the theoretical and the excess-air calculations, use only x·MC + y·MH. I will add z·MO and the nitrogen term. Since the project exposes MN2 rather than an atomic N mass, the nitrogen term is nitrogenio_comb·MN2/2. The helper in the other file and the manual gas entry follow the same convention, so all three give the same mass for the same formula. This mass feeds the mass-based air–fuel figures, so those shift for any fuel with O or N. The "tabelada" branch still reads massa_media as before.

Separately, NovoDocumento_Click and the confirm-and-clear handler empty Combustiveis_dataGrid but leave x_medio, y_medio, z_medio, nitrogenio_medio and massa_media showing old values. I will blank them alongside the grid so nothing stale appears to describe an empty list. It still needs a look how the tabulated path behaves when massa_media is read while empty, since it goes through double.Parse.

Tests should pin down the following. The C8H18 example from the comment still gives a = 1, b = 9, c = 12.5, d = 47. A fuel with n = 2 adds exactly 1 kmol N2 per kmol of fuel in all five nitrogen sites. CH4O gives zero leftover O2 at 100% air and the expected positive value above it. A manually entered formula such as CH3OH gives the same molar mass from the "calculada" branch as from the helper. Clearing the fuel list leaves all five average boxes empty.